Reducing the protocol text box from its expanded state should put it back exactly where it was and at its old size, on Mono as well as on .NET. Today the box can come back misplaced or wrongly sized, which hides or overlaps the controls around it.

Protocol_richTextBox is anchored to all four sides in the designer, and the Expand/Reduce menu item switches its Dock between Fill and None. Anchoring is probably the source of the trouble. While the box is docked, anchor distances are ignored, and they may be recomputed while it is docked. The form may also be resized in that time. When the box is undocked, the restored bounds then drift from the designer layout, and Mono makes this worse. So I drop the Anchor setting and let the box keep the fixed designer bounds whenever it is not filling the form.

The cost is that the reduced box no longer grows with the window. Expand already covers the need for a larger view. Saving and restoring Bounds by hand in the click handler would also work, but it adds state that the layout engine should own. Mono still needs a separate nudge to move the native window back, which the handler does by changing the height. A test should expand the box, resize the form, then reduce it, and check its location and size against the designer values on both runtimes.